After a measure is deleted from the patient detail view, the reload already sets IsLoaded back, yet the deletion callback sets it and raises its change again. That second notification should go, and the test should check what the page shows once deletion settles.

Today the deletion runs on a separate task, then on the main thread calls this.Load() and afterwards sets IsLoaded to true and raises PropertyChanged for it. The reload already restores IsLoaded, so the extra assignment only repeats a notification that makes bound UI re-evaluate for nothing. I drop those two lines and update the comment to say the reload is what sets IsLoaded back. Before doing so I still need to confirm that every path through Load really ends with IsLoaded true.

In the test, I stop waiting on dvm.HasAlreadyMeasure as a separate first step. I use one condition instead: Measures has one entry, the frame that holds lstMeasures (list.Parent.Parent) is visible, and the Repeater has exactly one child. That checks the view model and the rendered page together, so an in-between state cannot satisfy one wait while the other is still catching up. The test still checks that the stored measure left is ann.Measures[1], and that every Measures, HasAlreadyMeasure and HasNoMeasure notification came on the main thread.